The renewal request info screen no longer builds against the current certificate model. The extra certificate info renamed the field that holds the requested Pelvitec value, so saving the renewal form still targets the old name. The screen should store the selected value in the renamed field again, so renewals compile and keep their chosen value.

When the form is saved, the RequestRenewaInfoViewModel code builds the acceptance time. It then makes sure Request.AdditionalCertificateInfo exists and copies the challenge password into it. It also copies the selected RequestIkPelvitec value into it and sets the send type from SendZip. The copy of RequestIkPelvitec?.Value still goes to ActualRequestPelvitec. The model property is probably called ActualRequestMpsv now, so this assignment is the break. I will point the assignment at that property. I will keep the view model's own RequestIkPelvitec name and the null-conditional read as they are, so a missing selection still writes null.

The ZALBERIO.Abstractions.Assets import looks unused in this view model, or may fail to resolve, so I will drop it. Other places that used the old property name probably need the same rename, and I will search for them. A test should save a renewal with a selected value and check that the renamed field holds it. It should also check that no selection leaves that field null.